In the DOCX translator, two spots read awkwardly. The cleanup catch blocks bind an exception variable only to discard it with `_ = e`. The buffer holding a part before XML parsing is called `mutable`, which says nothing about its role. Both should read cleanly without any change in behaviour, in line with the naming tidy-up happening elsewhere in the codebase.

The cleanup after the move calls File.Delete on the temporary path. It catches IOException and UnauthorizedAccessException, and each catch names the exception as `e` only to assign it to a discard. That looks like a workaround for an unused-variable warning. C# allows a catch clause that names only the type, so the variable and the discard can go. The two exception types stay the same, and swallowing stays the same, because a failed delete must not hide the original exception.

In the part loader, the MemoryStream filled by CopyPart is called `mutable`. I'll rename it `buffer`, since the comment above it already describes the part as buffered through the bounded copy. Its three uses must follow: the CopyPart call, the Position reset to 0, and XmlReader.Create. The reader settings, DTD prohibition and MaxXmlBytes cap stay as they are. Nothing observable changes, so existing tests should pass untouched. At most I'd confirm that a failed temporary-file delete still doesn't mask the primary exception.